Cloning an AddToSyncQueueArgs loses the sync direction, and deserializing loses primary key values, because the PKValues section holds Field and Value elements as siblings and the reader never picks them up. Clones and round-tripped objects should keep both so queued sync operations target the right rows in the right direction.

Clone works by serializing this object and feeding the string back through LoadSerialization. The copy ends up without m_SyncDirection, so probably the serialized form does not carry it. I could add it to the XML, but that changes the format other code may read. Copying SyncDirection straight from this.m_SyncDirection after LoadSerialization fixes the clone and leaves the format as it is. I still need to check that the SyncDirection setter has no side effects.

The PKValues loop selects SyncData/PKValues and then looks for child Field and Value nodes. That assumes each pair has a wrapper element. The data holds Field and Value as siblings under one PKValues node, so only the first Field and the first Value are found. Only the first key gets added. I will select SyncData/PKValues/Field and pair each Field with its following-sibling::Value[1]. A test should round-trip an object with several primary keys and check every key/value pair and the sync direction on the clone. A Field with no following Value should just be skipped by the existing null check.